When coordinates are loaded from a text file, the first value on each line is read wrongly unless a comma sits directly before the space. A file with "12.5 -70.3" loses the last digit of the first number and gives 12 instead of 12.5. Both the point list and the centre-point list should read the first number exactly, whether the separator is a comma, a space, or a comma and a space.

Both readers scan each line for a delimiter and keep the last match. The point reader splits on a space. The centre reader splits on a space or a comma. Either way, the first value is taken with Mid(..., 1, index2 - 2), which assumes a comma always comes just before the split point and drops that one character. For "12.5, -70.3" that works. For "12.5 -70.3" it cuts "12.5" to "12.". In the centre reader, "12.5,-70.3" splits at the comma, so the same trim also turns "12.5" into "12.". That parsed value then goes to DegToRad, so every point lands in the wrong place.

I'll keep the whole text up to the delimiter with index2 - 1 and pass it through Val. Val reads a leading number and stops at the first character it can't use, such as a trailing comma, so one expression covers both formats without changing the split logic. Val always reads a period as the decimal mark, which suits these files. It returns 0 for an empty start rather than failing, and that case probably needs a look. The second value's parsing stays as it is. A test should load lines with a comma and a space, a space only, and (for centres) a comma only, and check that the first coordinate is exactly 12.5 each time.